When the shop is opened without an internet connection and the connection comes back while it is still open, the shop misbehaves. Leaving it (Escape) should return to the Modo_pizza scene, and tapping the video button should play the rewarded video and pay out as normal.

In SeleccionController, OnDisable decides whether to unhook the rewardBasedVideo handlers by calling AndroidNativeFunctions.isConnectInternet() at the moment the scene closes. That answer is about the connection now, not about whether the video was ever set up. If the scene opened offline, the ad object and its subscriptions probably never existed. A connection that returns before leaving then makes OnDisable touch an ad that was never created, which likely throws. OnVideo has the same gap: it checks connectivity and goes straight to rewardBasedVideo.IsLoaded() on something never initialised. OnDisable also unhooks only three of the handlers, which is probably fewer than init_video attaches.

I will key cleanup on tiene_publi_video, which records whether init_video actually ran, rather than on the connection. OnDisable will unhook every handler, including the failed-to-load, opening, started and leaving-application ones. In OnVideo, when the connection is present but the video was never set up, I call init_video() first, so an offline-opened shop fetches the ad lazily. I also need to confirm that init_video sets the flag. The test opens the shop offline, restores the connection, and covers both paths. Escape must land on Modo_pizza, and tapping OnVideo must show "100$" in dinerito. A finally block resets the connection override so other tests are not affected.